Guided planting on xenic farms does not work correctly. The crop selection and the water check refer to data that crop and cistern records do not carry as written. The crop filter should match on each crop's own farm id. The water check should count only the cisterns that belong to the same base as the farm's zones. The goal is for guided planting to build and run, to plant only the chosen farm's plots, and to judge water supply from that base's cisterns and no others.

Guided planting first collects `FarmZones` and `Crops` for the requested farm, or for all farms when `farmId` is "*". The crop filter, and the `allowed` set built from it for whole-farm plans, reach through `x.Farm.Id`. The records `FindFarms` adds to `Crops` carry `FarmId=farm.Id` directly, along with `BaseId` and `ZoneId`. So I filter on `x.FarmId` in both places. The behaviour stays the same: a crop passes when the farm id matches, or when the wildcard is used.

The water step currently selects `Cisterns` by `x.BaseId == farm.BaseId`. Here `farm` is a zone's `Farm` record. The base that owns the zones is what `FarmZoneInfo.BaseId` holds, set to the root base id. I compare against `zones[0].BaseId` and derive each cistern's base from its id through `StorageBaseId`. I should still check that this helper resolves cistern ids the same way the zone records resolve theirs.

I deliberately use `zones[0]` rather than a per-zone match. That keeps it in line with the rest of the method, which already takes `farm` from the first zone and, per the comment, reads settings only from that farm. With the "*" wildcard, cisterns from other bases are therefore not counted. `waterTarget` is `zoneIds.Length * 49`, and water is still summed across all of the base's cisterns before any top-up is chosen.

A test should cover the following:
- a save with two farms, where only the selected farm's crops land in `allowed` for a whole-farm plan;
- plots from another farm still raise "Selected plots belong to a different farm";
- a cistern on another base holding water does not count toward the target, while several cisterns on the same base do sum together.